The Windows Mobile UI code is hard to read. It has step-numbered comments that no longer follow any real sequence. Its event handlers take meaningless parameters like (a, b), and its locals have misleading names. I want these cleaned up to match normal .NET conventions, with no change in behaviour, so future maintenance is easier.

In this form's setup method, two comments start with "4." and "5.". They read like steps from a numbered recipe, but no steps 1–3 are visible in the surrounding code, so the numbers add confusion rather than structure. I'll drop the numbers and keep the descriptive text. The btnPhoto.Click anonymous delegate takes parameters named a and b. The standard EventHandler names are sender and e, and I'll use those to match the rest of the UI code being tidied.

Renaming delegate parameters only affects the delegate's own scope. It could still clash with a local called sender or e in the enclosing method, which C# rejects. I need to check that the method declares none, and the compiler will confirm it. Neither name seems to be referenced inside the body I'm touching, so the rename shouldn't reach any call site. The sibling files get the same treatment: magic numbers become named constants and misleading locals are renamed. None of this should change behaviour. The useful check is that the project builds and the photo button still captures and previews a picture.